Updating a token's timeout with ProcessUpdateTokenTimeOut currently adds the requested minutes onto whatever expiry the token already has. Repeated calls keep pushing the expiry further out. The call should instead make the token expire the given number of minutes from the moment of the update, so the timeout means what callers expect.

In ProcessUpdateTokenTimeOut, for a known token, the manager stores the new TimeoutMinutes. It then sets TokenTimeOut to the old TokenTimeOut plus those minutes. The timeout is therefore treated as an extension. Every refresh adds on top of the remaining lifetime, and a token that is refreshed often drifts far beyond the intended window. I want the expiry to be measured from now: TokenTimeOut becomes DateTime.Now plus the requested minutes. This also keeps it consistent with the TimeoutMinutes value stored just before. The unknown-token path still answers with error code 404, and the success response stays the same.

The existing test asserts the additive behaviour exactly, so it has to be replaced. I can't assert an exact time because the clock moves during the call. Instead I capture DateTime.Now before the call. After the call, I check that TokenTimeOut falls between that captured time plus 30 minutes and the current time plus 30 minutes. The test keeps the 404 check for an unknown token.